The camera never records which part of the world is currently on screen, so code that wants to skip off-screen tiles or objects has nothing to check against. Each update should leave a visible-area rectangle that follows the camera's position and zoom, with some margin.

Right now the update builds ViewMatrix looking from Position straight down to the Z = 0 plane, and the constructor builds a perspective ProjectionMatrix, but nothing turns that into a world-space area. With a perspective projection, the half extent seen at a distance is that distance divided by the projection's scale term. So halfWidth is finalZoom / M11 and halfHeight is finalZoom / M22, taking finalZoom as the camera's distance from the plane. That is probably right, but the link between finalZoom and Position.Z still needs a look. I prefer this over unprojecting the screen corners through a viewport. It needs no graphics device, and it stays correct when the zoom is clamped or blended.

The rectangle is centred on Position X and Y and grows by padding constants on each side. The padding keeps things at the edges, and shake offsets, from being culled too early, and it also covers the truncation from the int casts. While I'm in the constructor, I'll also store the back buffer size from screenWidth and screenHeight. A test should check that viewArea is centred on the camera and widens as the zoom increases.